In the condition deserialization code, the local variable that holds the decoded condition kind is called `intType`. It has already been cast to `GameConditionType`, so the name suggests a raw integer when the value is really an enum. This misleads anyone reading or extending the factory logic. The same name appears in the single-condition deserializer and in the loop over `serializedConditions`. Please rename it so it describes what it holds. Behaviour must not change.

Both places that rebuild conditions follow the same steps. `deserialize_internal` works on a single `SerializableData`, and the loop works over `serializedConditions`. Each one resets the reader, reads an int, casts it to `GameConditionType` and stores it in a local named `intType`. It then runs a chain of independent `if` checks against `TechLevel`, `PlayedMissions`, `KilledEnemies`, `CollectedCredits` and `MissionCompleted`, and instantiates the matching condition class. The name is the only problem. The variable stopped being an int at the cast, so `intType` misdescribes it, and it also reads like "the type of an int". `conditionType` says what it actually is.

I am keeping this to a pure rename. I will not touch the duplicated factory logic or the chain of `if` statements. Merging the two copies into one helper, or turning the chain into a `switch`, would be reasonable, but either one changes structure and belongs in its own change. The way the code handles a value that matches no case stays exactly as it is: `gameCondition` simply stays null. That behaviour is out of scope here. Whether callers cope with a null result still needs a look.

Both occurrences have to be renamed the same way: the declaration and every comparison in each block. The name is local to each method, so nothing outside these methods can refer to it. Other identically named locals elsewhere in the project are probably worth a quick search for consistency. No test should need to change. Existing round-trip tests that serialize each condition kind and deserialize it again, through both the single-item path and the list path, should pass unchanged. If no such tests exist, one per `GameConditionType` value would pin down that the right concrete class comes back.